When a receipt is looked up by series and number and no row matches, the receipt fields keep whatever values the previous lookup left behind. The printed copies can then show another receipt's payer, employee or total. When nothing is found, the copies should print blank, with empty payer data.

Right now the code runs the reader and fills data_emiterii, chit_text, total_valoare, beneficiar_id, angajat_id and the rest only when fbReader.Read() succeeds. If it returns false, nothing is touched. The comment even says the fields keep their previous values, and it assumes those values are still the defaults (-1 for both ids, 0 for the total). That only holds on the first call. After any successful lookup, a miss reuses the old beneficiar_id and angajat_id. The loaders further down then probably find that earlier payer and employee and print them.

The fix is an else branch that resets every field the success path and the later loaders rely on. The ids go to -1, the total to 0.00m, the strings to "" and the date to DateTime.Now. Resetting inside the miss path keeps the successful path exactly as it is. I also correct the comment. vfu.ExchangeId is left alone on a miss, and whether that matters still needs a look. A test should do one successful lookup, then a lookup with an unknown series and number, and check that the ids are -1, the total is 0 and all the ben_ fields are empty.